The AddRow wrappers in GeneratedDataSetWrapper record an undo entry even when the underlying dataset AddRow returns false. Undo can then try to remove rows that were never added. An add should be undoable only when it actually succeeded, across all the wrapper tables, including RunDistMultScenarioLookup.

The RunDistMultScenarioLookup wrapper calls GeneratedDataset.RunDistMultScenarioLookupForm.AddRow. It keeps the boolean result in retVal, then always pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer, and finally returns retVal. So a failed insert still leaves an entry behind. Undoing it later probably tries to delete by a key that is not in the table, or worse, deletes a row that some earlier action added with the same key.

The simplest fix is to add the undo entry only when retVal is true. I am not wrapping the call in a try/catch, and I am not changing the undo handler so it tolerates missing rows, because the return value already tells me whether the add succeeded. The same one-line guard goes into every sibling wrapper: SPUGroupLookup, DMAssociation, the growth multiplier tables, the RunDM tables and the others. Comments that describe recording the entry regardless of the result become wrong and should be reworded or removed. A test should make the base AddRow fail and check that CurrentBuffer gains no item. It should also check that a successful add still records exactly one entry with the same parameters as before.